In the PN return box, "Ok & Next" on the last part number still to return misbehaves. The stock update and the box closing both work, but then the box opens again on the same part number. The next-row lookup at the end of the list hands back the current row, so the user is offered a return they have just done. That invites a second return of stock that is already back. When no further PN is left, "Ok & Next" should put the part back once, close the box and open nothing.

There are two handlers on the return box that finish the same way. After `m_Main.m_FormPNReturnBox.UpdateStock(...)` succeeds, each one closes the box. It then sets the manufacturing order's quantity filter to "To return" and calls `m_Main.m_ActMfrOrder.ReturnPNs` with a "next" part number. The first handler takes that next PN from `x_SmartSqlList?.GetNextData("Part Number")`. The second one reads `m_Main.m_FormManufacturingOrder.m_strNextPN`. Each then refreshes the order list with `RefreshMfrList(true)`. Neither checks whether a next row really exists.

The cause is how the next-row lookup behaves at the end of the list. On the last row it does not return null or empty. It returns the current row's part number again. So `ReturnPNs` gets the PN that was just returned and opens a fresh return box on it. I'm inferring that `m_strNextPN` behaves the same way, because it likely comes from the same kind of lookup. I should still confirm where it gets set.

I could change `GetNextData` so it returns null past the last row. But other callers probably depend on its current clamping behaviour, and changing a shared list helper to fix one dialog is risky. Instead, before closing the box, I capture the PN that was just processed from `m_Main.m_FormPNReturnBox.m_strCurrentPartNumber`. Reading it first matters, because after `Close()` the form reference may be cleared. Then I fetch the next PN into a local and call `ReturnPNs` only when the two differ. The filter switch and `RefreshMfrList(true)` stay outside the check, so the order list still refreshes when nothing new opens. I apply the same guard in both handlers so their behaviour matches.

For edge cases, a null next PN, for example when `x_SmartSqlList` is null, will differ from a real returned PN. It still reaches `ReturnPNs` exactly as before, so behaviour there is unchanged. A list holding the same part number on two consecutive rows would also stop early. That seems unlikely on an order list keyed by PN, but the comparison can't tell those cases apart. The check is a plain string inequality, which matches how the PNs are handled elsewhere.

A test should set up a sent DN with a single PN to return and open the return box on it. It should then click "Ok & Next" in `m_PanelBtnTextBox`. After that it should assert that `m_Main.m_FormPNReturnBox` is null, meaning no box reopened, and that the stock was credited only once. The existing test that "Next >" reopens on the next PN should keep passing, which shows the guard doesn't block real advances. Cleanup should close any box that did open, so a failing run doesn't leak forms into later tests.